When a DataGridView is exported to Excel, the cell text loses its angle brackets. A value like "a<b" comes out as "ab". Characters such as "&" in a caption, a column header or a cell can also break the generated spreadsheet XML, and the file may then fail to open. Exported text should appear exactly as it does in the grid, whatever characters it contains.

The export builds its Excel XML by string concatenation. The caption and each visible column's HeaderText are inserted verbatim. Cell text, xmlstring, has only "<" and ">" stripped, which quietly changes the data. Every other markup character, including "&" and quotes, goes through untouched. So the output can be malformed, and even when it parses it no longer matches the grid.

The fix is to XML-escape the text instead of deleting characters. I'll use System.Security.SecurityElement.Escape, which handles & < > " ' and is already in the framework, so no helper is needed. I apply it to the caption, to each header and to each cell's xmlstring before it is appended to str单元格. The number-type switch happens only on the ss:Type attribute of str单元格, so the escaping doesn't change it. I still need to check whether the code building xmlstring guards against a null Value, because Escape on null probably returns null. A test should export values containing "<", ">", "&" and quotes in the caption, a header and a cell. The file should be well-formed XML, and when Excel reads it back the text should match the grid exactly.